After a blue spell has been readied, the same spell object keeps its blue tint when it is readied again as red. Colours that need no adjustment inherit the previous tint because the object is reused. The readied spell should always show the colour it currently holds.

In SpellReady.SetSpriteColor I get a hue/saturation pair from colorizeForColor. I write _HueAdjust and _SaturationAdjust to the spell's material only when that pair is not (1, 1). The skip assumes a fresh material, but the spell-ready object is reused between shots. Once a tinted colour has been written, a later colour that maps to (1, 1) leaves the old values on the material. The fix is to always write both floats, because (1, 1) is exactly the value that clears an earlier tint. I could reset the material when the object is recycled instead, but writing unconditionally is simpler and keeps the state right wherever the spell gets reused.

SpellFired and Soul use the same guard and are also reused, so they get the same unconditional write. In Soul, the write moves out of the else branch so it runs on both paths. A test should ready and fire a blue spell, then a red one, and give a soul blue and then white. It then checks that _HueAdjust is back to 1 on the readied spell, the fired spell and the soul. The test fixture's Spell child needs a SpriteRenderer for this to work.